The brush tool panel code is cluttered with redundant casts, such as (object) casts on values assigned to a gadget's Tag. These make the code harder to read and review. It should be cleaned up to plain idiomatic C# with no change in behaviour.

In this file, two places assign a brush to a button's Tag with an explicit (object) cast. One is the BitmapBrush built from imgRef in the button-setup path. The other is _brush on m_customBrushButton. Tag is assigned as object, and a reference type converts to object implicitly, so the cast adds nothing. The compiler produces the same code either way. I'm removing these casts and keeping the (GUIBase) and (LabelAndIconCollection) upcasts for now. Those may also be removable, but I'd check each member's declaring type before touching them, and that is a bigger sweep.

The same cleanup is being done in neighbouring files. Both HasFlag((Enum) …) casts go. Redundant casts on Buffer.BlockCopy arguments and on null assignments go. The numeric enum literals become eSystemFlags.None and eMouseButtons.None, which presumes those members exist and are zero. Behaviour should not change, so a build plus a smoke test of brush selection and the custom-brush button is enough.